Loading persisted property values from a file or stream accepts whatever object graph the data describes, when it should accept only what saving these properties writes. Anything else should be refused with a clear error. Two more problems: a file that names a property its owner type no longer has makes the whole load fail, when that one entry should just be skipped. And after loading from a file or stream alone, without the usual storage set up, saving back to a file or stream writes nothing. Loading and saving should round-trip reliably.

Right now LoadFromFile and LoadFromStream each create a BinaryFormatter and call Deserialize with no binder. The formatter resolves and builds any type named in the data, and only afterwards does the code cast the result to the expected dictionary of dictionaries. So what gets built is decided entirely by the bytes. The data I expect is narrow: the outer Dictionary<string, Dictionary<DependencyPropertyInfo, object>>, the inner dictionaries, and their KeyValuePair entries and default comparers. Then DependencyPropertyInfo and the Type it carries, GridLengthInfo, enum values, and strings or primitives. Strings and primitives need no type binding at all.

I'll give both formatters a private SerializationBinder. It resolves the name with Type.GetType(typeName + ", " + assemblyName, false) and returns the type only if it is an enum or one of a fixed list. Any other type gets a SerializationException that names it. Enums are allowed as a group because property values can be any enum, and listing them isn't practical. The Type inside DependencyPropertyInfo is serialized through System.UnitySerializationHolder, so that holder goes on the list. The comparer types are taken from EqualityComparer<T>.Default.GetType(), so they match whatever the runtime actually writes. I'm not matching name strings by hand, because generic names carry assembly-qualified arguments and are easy to get wrong. The list is checked with Contains on an array, so I need to confirm System.Linq is imported. I also need to look at WrapForSerialization. If it passes through any struct or class other than GridLengthInfo, such as a Thickness or a brush, that type has to go on the list too, or existing saved data will stop loading.

Second problem: in Load, key2.ToDP() can return null when the owner type no longer defines the property. Dictionary.Add throws on a null key, so one stale entry aborts the whole load. I'll skip such entries and keep the rest.

Third problem: the private Save(serializedData) returns false unless _Storage is non-null. That check belongs only to the path that writes into _Storage. The file and stream save paths probably share this helper, so after LoadFromFile or LoadFromStream with no storage they would write an empty dictionary. I'll move the _Storage null check to the caller that assigns _Storage["Data"] and calls _Storage.Save(). The shared helper then depends only on _Data and SimulateClearedData. Every caller of that helper needs a look to confirm none of them relied on the storage check.

Tests should pin down five things. Saving to a file and to a stream and loading back must restore the values, including GridLength and enum properties. A stream that contains a type outside the list must fail with SerializationException, not be built. A stored entry for a property that no longer exists must be dropped while the other entries load. Loading from a stream with no storage, then saving to a stream, must produce the same data. And the storage-backed save must still do nothing when no storage exists.